Several methods in the Dialog class use variable names that hide their purpose, which makes the code harder to read and maintain. The IAP purchase callbacks name their string parameter "suscess", a misspelling that also suggests a success flag. In the star-rating click handler, the nearest-distance value is called "temp". We want these names to say what the values are, with behaviour left exactly as it is. This is part of a readability pass that also touches other UI classes.

In Dialog, two purchase paths call Pine.Unity.IAPPurchasing._this.BuyProductID: the shop item purchase, keyed by Store_ID from the IAP sheet, and the promotion offer purchase, keyed by des._storeID. Both pass a success lambda and a failure lambda whose first string parameter is named "suscess". That name is misspelled and misleading. The value is probably the product identifier handed back by the purchasing layer, though I still need to check BuyProductID's delegate types before committing to that. The lambdas never read the parameter. I will rename it to "id" in both the success and the failure callbacks. The failure callback also has "reason", which keeps its name. This is a rename of lambda parameters only, so no signature changes and no callers outside this file are affected.

OnButtonClickStar finds the child of _btClick that lies closest to Input.mousePosition and stores its index in _numStar. It starts from child 0 and updates only on a strictly smaller distance, so on a tie the lower index wins. The running minimum is called "temp", and I will rename it to "minDistance". I considered caching the per-child distance to avoid computing it twice, but that is a separate cleanup. Here I keep the logic identical so the change is purely cosmetic and the tie-breaking stays the same.

The same kind of renaming goes into HudAvatarCharacter. Its flag and numbered locals get descriptive names such as showAvatar, centerX, distance, closeness and scale. Nothing observable should change anywhere in this pass. Verification is that the project compiles, that a purchase through both dialog paths still triggers the same success and failure handling, and that tapping the star row still selects the nearest star.